If a recordings uploader is disposed while one of its uploads is still running, the remaining queued recordings stop uploading once that upload finishes. They wait until another uploader is created. Queued recordings should keep uploading through any uploader that is still alive, so recordings are not left stuck after scene or context changes.

The queue, `CurrentlyBeingUploaded` and `LockObject` are static and shared, but `_serverCommunication` belongs to the uploader that was created. Dispose nulls it. When an upload completes, `OnRecordingUploadComplete` clears `CurrentlyBeingUploaded` and calls `CheckIfWeShouldStartAnUpload` on the same instance that started it. If that instance has been disposed in the meantime, it probably has nothing to upload with, so the queue stalls. The constructor's own check is the only other trigger.

I'll keep a static list of live uploaders. Each constructor adds its instance and Dispose removes it, both under `LockObject`. On completion, still inside the lock, I choose the current instance if it still has a `_serverCommunication`. Otherwise I choose the most recently created live one. The check runs outside the lock, as it does today. If no uploader is alive, nothing happens and the next constructor resumes the queue. `LastOrDefault` needs `System.Linq` in the file's usings, which I still need to check. A test should dispose uploader A during an upload, create uploader B, and finish A's upload. It should then assert that B starts the next queued recording. It should also check that nothing happens when no uploader is alive.